When several belt packs are programmed in a row with auto-program on, pulling out a pack that has just been programmed is not picked up while that unit is still open. The connection status never drops to "Not Connected", so the next pack plugged in is never opened and the batch stalls after the first pack. Attach and detach should be noticed at all times, with a new unit opened only when none is open. Base station and belt pack programming, and the read-back shown to the user, also need end-to-end test coverage.

Today `AutoSelectPort` does its work only while no unit is open. Its summary says so: it reports units attached or detached since the last look and opens the first one attached, but only in that state. It runs once when the main form loads. After that, `m_autoSelectTimer` fires `AutoUSBCheck_Tick` every 2000 ms. While a base station or belt pack is connected, nothing reports that the unit has gone away.

That gap breaks the belt pack batch. `BeltPackProgramDlg` with `checkBoxAutoProgram` set programs one pack. The operator then swaps it for the next pack and expects the tool to follow. Since detach goes unreported while a unit is open, the status label keeps its connected text. The next pack is never opened, so the second selected row never turns Programmed.

I'll add a separate `m_deviceWatchTimer` on the same 2000 ms interval. It calls `AutoSelectPort` directly. I'll start it next to `m_autoSelectTimer` in the load handler and stop it with the others in `MainDisplay_FormClosing`. I'm not hooking into `AutoUSBCheck_Tick`, because I haven't checked everything that tick handler does and don't want to change its behaviour. Registering for Windows device notifications instead would mean real USB hardware, and the simulated units used by the tests probably never raise those messages. Polling gives one attach/detach source that works with both.

I'll change `AutoSelectPort`'s summary to match: it reports attach and detach on every look, and it opens the first attached unit only while none is open. The opening rule must stay conditional. If it didn't, the watch timer could replace an open unit in the middle of a programming run. I also need to check that a detach during an active transfer is handled properly, and that the two timers firing near each other can't make the port open twice.

The tests go through the real dialogs, driven by the `UV1G_SIMULATED_UNITS` setting. The base station test fills in a transmit frequency, a receiver's frequency and squelch, a belt pack soft key, gains, the mode and the passcode flag. It ticks every group box in `BaseProgrammingDlg` and clicks program. It waits until 0x04FF has been received and 0x0513 sent, and checks the frame order: eight 0x0400, then 0x0465 and 0x0401, with 0x04FF last. It then opens `BaseStationViewConfigDlg` and checks that the values read back into `SystemStatusDataSet` match what was chosen, apart from the passcode number itself.

The belt pack test selects rows 1 and 2 and labels the third pack "STAGE". It starts auto-programming with SIM0002 plugged in. Once row 1 is programmed, it clears the simulated units and waits for "Not Connected", which exercises the new detach path. It then plugs in SIM0003 and waits for row 2. Finally it opens each result and checks the read-back strings "BP2 174.6 " and "BP3 175.1 STAGE", and that 0x04FF arrived exactly twice.